The Presets tab does nothing useful with a ProSim 8 today. Users cannot see which of the instrument's preset locations still hold their factory preset, cannot save a modified preset to a file on the PC, cannot open one in the full plug-in's preset editor, and cannot put the factory preset back. The tab should list the instrument's presets with factory ones clearly marked. Users should be able to save, modify and restore modified presets, over USB and over wireless. This matters because presets are otherwise only manageable on the instrument itself.

The autosequence side of this form already follows a clear pattern. The device is queried only when the list view is empty, names for the files come from AskFileNames, and the link is closed around StartProcess and reopened afterwards, with a reload after a wireless modify. The preset side needs the same shape so that the two tabs behave alike. The instrument protocol differs, though. PRESETLIST returns one "location,name,FACTORY|CUSTOM" line per location and ends with "*". GETPRESET=location returns an "MFT_PRESET,<format>" header, the setting rows, then "*", or a reply starting with "!" when it refuses. PRESETDEL=location restores the factory preset.

All three exchanges end the same way, so I want one helper for send-and-read-until-"*". Over USB it first drops whatever is waiting, sends the command with CR LF, and keeps reading. It gives up after 3 empty reads in a row, sleeping TID_IBP between them, and any read that brings data resets the count, so a long GETPRESET reply is not cut short. Over wireless, _wirelessUtility.SendCommand with _delayTime already returns a whole reply, so there the count is simply up to 3 attempts. On top of that helper, GetPreset joins the rows between the header and the "*" into one field array for SaveToXML and passes the format out as the header. It returns null on "!", on a missing "*", or when no rows come back.

I mark factory presets by appending "*" to the item text and keep the location in the item's Tag. The combo gets a ComboItem with the bare name and the location as its value. Keeping the factory state in the text keeps the list self-describing and needs no side table. The check handler then needs only EndsWith("*") to refuse the check on a factory item, and select-all skips those items. Unchecking an item clears the select-all box, and fInit stops that from cascading back into unchecking everything.

Edge cases I have to handle: cancelling the file-name dialog saves nothing, and that dialog is shown once, after the first preset arrives. A preset that fails is reported by name alongside the ones that saved, and the icon switches to Stop. ".ppr" is appended only when the name lacks it, case-insensitively. Modify needs exactly one checked item. After a wireless modify the list is reloaded, which leaves nothing checked, so the finally block must not re-enable the Modify button in that case. Restore unchecks everything afterwards and reloads the list, so restored locations show "*" again. The success message appears only if every PRESETDEL reply contained "*".

The refresh link clears the list, the path box and all four connection icons before reloading. The finally block of DownloadPreset sets whether select-all and the combo are usable, and disables Get and Restore when nothing is checked. It leaves Modify alone. Whatever initial state the designer gives that button is kept until the first check. I still need to confirm that the designer wires these handlers, and that lvwPreset, cboPresetLoc and chkSelectAllPresets exist with these names.

A test against the simulated instrument should pin down several things. Factory locations read "Preset N*" and a custom one has no star. The combo carries ten plain names with zero-padded location values such as "05", and selects the first. Refresh issues a second PRESETLIST and picks up a newly stored preset. Checking a factory item leaves nothing checked. Checking a custom item enables Get, Modify and Restore, and select-all checks only the custom ones. Saved .ppr files and PRESETDEL round trips are worth asserting too.